Parameter names in the fighter classes are misleading and inconsistent. The float that reaches MakeWeaponAttack is called minDamage in one class and time in another. OnAttackLanch takes a Spine.AnimationState but names it trackEntry. Names should describe what is actually passed, consistently, without changing behaviour.

In RealTimeHumenFighter, WeaponAttack returns early when the fighter is not live or is dizzy. Otherwise it forwards its float to MakeWeaponAttack and sets isCanAttack. The parameter is called minDamage. In RealTimeAiFighter, MakeAttack forwards the same kind of float to MakeWeaponAttack or AddAttackNormal, and there it is called time. The two names contradict each other, and I can't confirm that either is right. I'm choosing the neutral name "value" in both places so it doesn't claim a meaning the code doesn't establish. Guessing one of the two names would risk spreading a wrong label.

OnAttackLanch receives a Spine.AnimationState, not a TrackEntry, so the parameter becomes "state". I'm renaming it in both the human fighter and RealTimeAiFighterPVE so the overrides match. The base Fighter declaration probably deserves the same look, so the signatures agree.

This is a pure rename and the bodies keep their logic. The only real risk is a caller that uses named arguments such as minDamage: or time:, so I'll search for those. Nothing new needs a test. A build plus the existing checks on the dizzy and not-live early returns and on isCanAttack being set should still pass unchanged.